In the MivoNor menu script, the private field that tracks whether any menu is open is called just `b`. That makes the Update logic hard to follow for anyone reading or maintaining it. Give it a descriptive name and leave the behaviour exactly as it is.

Every frame, Update clears the flag and then walks the `menu` array, skipping null entries. If any entry is active, it sets the flag. Based on the flag, it turns `btn1` and probably `btn2` on or off, calling SetActive only when the state actually differs. The logic is fine. The problem is only that a one-letter field named `b` hides what it means, so a reader has to trace the loop to work it out. I'm renaming it to `anyMenuOpen` because that says what the loop computes.

This is a pure rename. The per-frame reset, the null checks and the SetActive guards all stay the same. Since the field is private, nothing outside this class can refer to it, and Unity doesn't serialize private fields without an attribute, so no inspector data is lost. Every use is inside Update, so the rename only touches those spots. A test would just confirm the buttons still show while any non-null menu is active and hide when none are.